Adding a numeric input from the tree's toolbar and opening it in the element editor fails. The editor throws when the element has no decimalplaces attribute or a non-integer value there. It should open like the other attributes do, with a sensible default.

In LoadFromXml, minimum, maximum, value and increment all go through Parser.ToDecimal. decimalplaces alone uses int.Parse, and it runs before the try block. A missing or malformed attribute therefore throws straight out of LoadFromXml instead of being traced like the other errors there. A freshly inserted numeric element probably has no decimalplaces yet, and that is why the editor breaks.

I could move the int.Parse call inside the try, but then one bad attribute would skip setting Minimum, Maximum and Value. I could use int.TryParse locally instead. I prefer Parser.ToInt32, which keeps the attribute parsing consistent with its neighbours. I still need to check that it tolerates empty or invalid input and what it returns in that case. The test should add an input-numeric to an input-group through the toolbar and assert that FormEdit contains a Numeric control.